Once a level holds more walls or obstacles than the game's fixed storage allows, loading such a save, or drawing another wall or obstacle, fails. Players should be able to keep any number of walls and obstacles. The count should be restored from a save, grow, and be saved intact.

Today the GameController keeps walls and obstacles in the wall and obj arrays, indexed by iw and io. NewWall, RestoreWall, NewObject and RestoreObject write to wall[iw] or obj[io] and then increment the index, with no check against the array length. A save holding a thousand walls, or one more drawn wall on top of them, probably runs past the end. Save also probably builds wallvalue and objvalue at a fixed size, so a higher count cannot be stored. I will double the array with System.Array.Resize whenever the index reaches its length. This is simpler than switching to a List, which would mean reworking every indexed use.

Save needs to size wallvalue as new float[iw, 100] and objvalue as new float[io, 100] so that every entry fits. The per-entry width of 100 stays as it is. The existing loops that fill those arrays still need a check to confirm they stop at iw and io. A test should write a save with wallind and objind both at 1000. It should continue, draw one wall, collide the ball with an hp clone to spawn one obstacle, and pause. The saved file should then show 1001 of each.